When a tweakables source has no entry for the pickup spawn interval or the maximum pickups per ball, the timed spawner overwrites its configured defaults with zero. Missing tweakables should leave the spawner's own defaults in place, so pickups still appear at their normal pace.

In OnEnable the spawner passes `interval` straight into `Tweakables.Instance.TryGetFloat("pickup_spawn_interval", out interval)` and ignores the return value. An out parameter is always assigned, so if the key is missing, `interval` probably ends up as zero and the serialized default is lost. The same happens with `max_pickups_per_ball`: `temp` starts at 0 and gets converted into `maxCollectionsPerBall` whether or not the lookup succeeds. Zero for both breaks spawning when the data is empty.

I'll read each value into `temp` and assign the field only when TryGetFloat returns true. Reusing `temp` for both keys is fine because each one is checked before it is used. Other tweakable readers may have the same pattern and need a look. A test should enable a spawner with an empty Tweakables and check that the untweaked defaults still drive spawning. A pickup should stay hidden just before the default interval and appear just after it.